Enabling or disabling multi-VPU reports only the driver's answer. When a requested slave maps to no driver bit, that error is overwritten, and the driver is still called with an incomplete mask. The error should reach the caller and the driver should stay untouched.

Right now the method builds ulDisableMask by walking the requested slaves. When a slave resolves to no driver bit, it sets retVal to 1. After that it always builds a CIMULTIVPUSTATUS and assigns the result of DemCI.CISetMultiVPU to retVal, and the comment there openly says the driver's result replaces any earlier value. So an unresolved slave is silently dropped. The driver gets a mask that leaves that slave out and may return success, so the caller sees success for a request that was only partly understood.

I could keep the call and merge the two results, for example by keeping a non-zero retVal after the call. But that still pushes the partial mask to the driver and changes hardware state the caller did not fully ask for. So I guard the status setup and the driver call with 0 == retVal instead. I still need to check that retVal starts at 0 before the loop; otherwise the guard would always skip the call. Exceptions still go to the existing catch.

A test should cover two cases. When a slave does not resolve, the method returns 1 and never calls CISetMultiVPU. When every slave resolves, the driver's return code comes back unchanged.